The BNK-to-PATCH tab's Add Files and Add Folder buttons do nothing, so bank files cannot be put into the BNK list the way files are added on the PATCH tab. Both should work like the PATCH tab: pick files (starting in the project folder) or a folder of .BNK files, list each with its size, skip files already listed, and report the result. Conversion should also name its output after the bank file being converted. On the PATCH tab, the added-files count is too high when the list already has entries, and the status for a single added file does not name that file.

On the BNK-to-PATCH panel, the add-files and add-folder buttons have no handlers, so the BNK list cannot be filled from them. The PATCH tab already does this: an open-file dialog rooted at the project folder, a folder browser, a duplicate check, a size column in KB, a status message and a refresh of button states. I want the same behaviour here, with a BNK filter and the BNK list icon (StateImageIndex 7).

Looking at the PATCH tab code as a model, I find two faults I must not copy. In the duplicate-check loop over PATCHList.Items, rowcount is incremented once per existing item, so "N files added" is inflated by the size of the list. I will drop that increment there, leaving the one in the add branch. Also, patchfilepath is never assigned when a file is added, so the single-file "added" status has no real name. I will set it in both add paths, the explicit-file branch and the path2 branch.

For BNK, I will not write the add loop twice. Both buttons only gather paths: one from OpenFileDlgBnk.FileNames, the other from Directory.GetFiles(folder, "*.BNK"). Then both call one AddBNKFiles helper that takes the paths and a suffix such as " from <folder>" for the multi-file status. The helper checks each path against the whole BNKList, including items added earlier in the same call, so a repeat within one batch also counts as a duplicate. One duplicate shows its path in a message box. More than one shows "All items have already been added." if nothing was added, or "Some items have already been added." otherwise. The status reads "No BNK files added", "<path> added", or "<n> BNK files added<suffix>". At the end it sets the button and context-menu states from the list count and the selection, so Clear and Convert turn on once the list has entries.

The file button needs a guard. If Variables.ProjectFolderPath is empty, it warns "No Opened Project" and returns, because that path is the dialog's starting folder. The folder button just seeds the browser with the project path, which may be empty, and lets the user navigate from the desktop root. Cancelling either dialog sets "Browse canceled" and returns. Edge cases: a folder with no BNK files gives an empty array and the "No BNK files added" message. The duplicate test is an exact string comparison, so the same file with different letter case may be listed twice. This matches how the PATCH tab compares, as far as I can tell.

In the conversion routine, the output base name is built from filename instead of BNKFile, so the PATCH output is probably named from the wrong value, not from the bank being converted. I will switch both branches, with and without BNKExtn, to BNKFile. The OpenFileDlgBnk component, the two buttons' event wiring, and the BNK context-menu items all need a check in the designer so the handlers are actually hooked up.

Tests: on the BNK tab, adding one file should give "<path> added". Adding a folder of three should give "3 BNK files added from <folder>". Re-adding should raise the duplicate messages, and Clear and Convert should enable once the list has entries. On the PATCH tab, adding one new file to a list that already holds several should report that file by name, not an inflated count. Converting a .BNK should produce output named after that bank.